The segue editor tile does not build. Its view class binds its members to interfaces that do not declare them, leaves the station-lock property unbound to the station interface, and refers to registry, peak-file, recorder and volume-point names that the current libraries do not have. Until this is fixed, the editor cannot be compiled into the application, so users cannot open it to preview a transition, record a voice link or save edits. The view should compile against today's tile interfaces and libraries and keep the behaviour its comments describe.

The view class declares the usual tile members, but several `Implements` clauses point at the wrong place. `AppCallback` claims to implement `IAppCallback.AppCallback`, which makes the property its own interface member; the tile contract expects it from `IViewTileDatabaseBasic`. `CurrentUser` and `ProcessUserLoggingOut` sit in a region labelled "IViewTileUserBasic" and claim that interface, but the members are probably declared on `IViewTile`, which is why the compiler rejects them. `LockToStationId` has no `Implements` clause at all, so `IViewTileStation` is left with an unimplemented member. I will point each clause at the interface that actually declares the member. I will not add extra interfaces or wrapper properties, because the class already lists the interfaces it means to support. The region heading can stay as it is, since it only groups the code.

The other failures are names the view uses that the current libraries no longer expose, or never exposed. Inside the `PreviewMediaEngine` setter, the registry read uses `BRRegistry.HiveConstants.Hkcu`. The enum spells the current-user hive `HKEY_CURRENT_USER`, so I will use that. The key path and value name stay the same: the shared HKCU key plus "\SegueEditor" and "UseMainPlayers". The rule also stays the same: a nonzero value means preview shares the main engine.

The delayed peak-file load compares `ReadAudioPeakFile`'s result against `PeakFileErrorEnum.NoErrors`. The success member of that enum is `Ok`. The mass media processing window is being moved from `Success` to `Ok` at the same time, which confirms the name. Only the comparison changes. A matching item whose peak file reads cleanly still gets `PeakFileScanNeeded = False`, its `PeakFile` and `HasDelayLoadedPeakFile`, and any other result still leaves the item marked for a rescan.

The seek guard tests `_SegueEditor.Recorder.Status` against `MediaRecorder.StatusEnum.Recording`. The recorder's status enum belongs to `MediaRecorderAudio`, so I will qualify it that way. The guard's logic stays exactly as it is. A seek is refused when there is no editor, when the editor is recording and its recorder exists and is recording, or when an earlier seek from this view is still in progress.

The trickiest change is the volume point inserted after a clicked instruction. The code builds it with `MediaVolumePoint.ReferenceEnum.Absolute`, and the enum member the constructor expects here is `CustomReferenceBase`. That is more than a spelling fix, because the reference kind decides how `newPosition` is read. I believe `CustomReferenceBase` is the member meant for a position measured on the item's own timeline, which is what `newPosition` is computed against. I still need to check how `SetVolumePointsIntoLogItemAsync` and the editor's playback, which turns volume points into player volume changes, read that reference. The goal is a new point that sounds where it is drawn and not shifted. The insertion index, right after the clicked instruction to keep time order, and the volume and point type stay the same.

None of this needs new types or settings. The editor, its tile preferences and the segue item class are in place or arriving alongside; the segue item file gains a `GaldeLio.SmoothStream5` import, which may be related to some of these names, and that is worth a look. After the edit, the first check is simply that the project compiles. Beyond that, a test should pin down four things. A correctly read peak file clears the rescan flag and a failed read leaves it set. A click during active recording does not seek. A point added after an instruction lands at the clicked position with the chosen volume and type, in time order. The view satisfies `IViewTileStation`, `IViewTileDatabaseBasic` and `IViewTile`, so the host can set the station lock, the callback and the current user through those interfaces.